The swap and fall helpers in JewelsCardCreate take their GameObject arguments under the terse names `fo` and `so`. It is not obvious from the signatures which jewel each one is, or that these are jewels at all. That makes the tween setup in MovePositionItems and MoveItems harder to read and easy to mix up when someone touches the swap logic. The parameters should have clear, descriptive names. Behaviour must stay exactly the same: the same tweens, delays and target positions.

MovePositionItems takes two GameObjects, `fo` and `so`, plus a `forward` flag. It pulls a TweenPosition from each and clears their delays so the swap starts at once. It computes target vectors `v1` and `v2` from each object's JewelInfo index, offset by `padding` and scaled by `spacing`. Depending on `forward`, it plays the swap or plays it back, then sets both delays to 0.6f for the later falling tweens. MoveItems takes a single `fo` and a Vector2. It tweens from the object's current localPosition to that position and calls ResetToBeginning. The names are the only problem. "fo" and "so" probably mean "first object" and "second object", but nothing in the signatures says so, and the long vector expressions repeat them twice each.

I'm renaming the parameters to `firstJewel` and `secondJewel` in MovePositionItems, and to `jewel` in MoveItems. Every use inside the two bodies changes with them. I'm keeping the signatures' order and types and changing nothing in the arithmetic, delays or tween calls. A broader cleanup, such as caching the JewelInfo lookups or pulling out a position helper, would tidy the repeated GetComponent calls. That mixes refactoring into what should be a purely cosmetic change, so I'm leaving it out.

Callers pass arguments by position, so probably nothing outside needs updating. It's still worth a quick search for any named-argument call using `fo:` or `so:`, which would break. The forward branch after the two vector lines does not refer to the parameters, so it needs no renaming. Tests should pin down the end state of a swap, forward and back: both jewels end up at each other's computed positions, with delays reset to 0.6f.